In metric designs, the minimum margin by which the short-term temperature must exceed the long-term temperature is wrong. It comes out as about -6.667 °C instead of a positive difference. That turns a required 20 °F gap into a negative allowance. Metric users should get the same check as imperial users.

Right now LongTermShortTermTemperature returns 20.0 when ToCurrentDesignUnit is DisplayUnits.IP, and -6.667 otherwise. Both the summary and the inline comment say this is a temperature, so they apply the offset formula (20 − 32) × 5/9. But the 20 °F is a margin between two temperatures, not an absolute reading. A difference of temperatures converts by the scale factor alone, because the 32 °F offset cancels. So the metric value should be 20 × 5/9 ≈ 11.11. The negative value probably lets a metric short-term temperature sit below the long-term one and still pass.

I am changing only the metric literal to 11.11 and rewriting the comments so the next person does not put the offset back. The metric branch still covers every unit that is not IP. I still need to look at the callers, to confirm they compare a difference and do not expect an absolute temperature. A test should check that metric returns about 11.11 and imperial returns 20.0.